The time shop's "refresh time" confirmation popup needs to keep working now that the cash-confirmation message box parameters are being reshaped across the game. It should still show the refresh cost and fire the refresh-confirm handler exactly as before, with no change players can see.

Right now the refresh prompt builds a MessageBox.CashParam from the title key, the formatted message and requestCost, passed twice as cash and discounted cash. It then attaches MsgCB_RefreshTimeConfirm through a separate ButtonInfo. Elsewhere, CashParamEx calls are being folded into CashParam with the confirm callback as a fifth argument. So CashParam's constructor is probably growing optional callback slots and a trailing boolean. If I leave this call with only four arguments, it may bind to a different overload or pick up defaults I don't control.

I'd rather spell the arguments out: null for the three extra slots, because the confirm button is already added via +=, and false for the flag. I still need to check what that flag means and confirm false matches the old behaviour. Passing MsgCB_RefreshTimeConfirm into the constructor instead would risk a duplicate confirm button. A test should check that the popup shows requestCost, has a single confirm button, and invokes MsgCB_RefreshTimeConfirm.